The device detail pages in the DALI gateway configuration tool have misspelled and unclear names. The scene grid is called `ScenarioCnfigGrid`. Two colour-picker click handlers are `OpenColoureBtn_Click` and `OffLineColoureBtn_Click`, and the colour-temperature page has `OpenColouretempBtn_Click` and `OffLineColouretempBtn_Click`. The scene-loading code uses vague locals such as `wrap2`, `texts`, `tempe` and `colore`, and some lambdas name their parameter `ColourModel`, the same as the type. This makes the pages hard to read and search.

Please correct the spelling and clarify these names across all the device detail pages without changing how anything behaves.

Each device detail page builds one panel per scene at runtime, adds it to a grid named `ScenarioCnfigGrid`, and reads that grid back later. This happens in the scene-loading dispatcher callback, in the save path that calls `FindChildControls` before `SetDeviceConfig`, and in the navigation-away path that updates the cache model. The misspelling recurs in every one of those places and on every variant of the page. A search for "Config" misses them all. Making it `ScenarioConfigGrid` everywhere fixes that in one consistent step.

The grid name is generated from the XAML `x:Name`, so renaming the field in code-behind alone would not compile. Each page's markup has to be updated at the same time. The same applies to the click handlers. `OpenColoureBtn_Click`, `OffLineColoureBtn_Click`, and the temperature variants `OpenColouretempBtn_Click` and `OffLineColouretempBtn_Click` are almost certainly wired through `Click` attributes in XAML. If the names change only in C#, the build fails or, worse, a handler is left unwired. I need to check every XAML file that references these names and change them together. That is why this is a pure rename across several pages rather than adding aliases or keeping old names alongside new ones. Keeping both spellings would leave the confusion in place.

In this page's scene-loading loop, the locals make the logic hard to follow. `wrapbrightness` actually holds a panel name, and `wrap2` is the scene panel. `tempe` is reused for two different control names, and `texts` and `scbutton` are the colour text block and colour button. I'm renaming these to `scenePanelName`, `scenePanel`, `brightnessCombo`, `controlName`, `colourText`, `colourButton` and `xyArray`, so each name says what it holds.

I'm keeping the single reused `controlName` variable instead of splitting it. The original code also reuses one variable, and I want the control flow to stay the same. The string prefixes "SceneWrapPanelTempe", "SceneBrightness", "SceneTextBlockColour" and "SceneButtonColor" stay untouched. They must match the names assigned when the panels are built, and renaming them would silently break the lookups.

In the colour click handlers, the lambdas declare a parameter literally named `ColourModel`, which shadows the type name inside the body. It compiles, but it reads as though the type is being assigned. Lowercasing it to `colourModel` matches the parameter already used in `ColorButton_Click`. In that same handler, `colore` becomes `chosenColour`. It still starts as a new `ColourModel`, is passed to `GetColor`, and is reassigned inside the callback exactly as before. I'm leaving the other pages' lambdas, which use `colour` or `v, color`, alone, since they don't have the shadowing problem.

There is no behaviour to test beyond the rename holding together. The project must build with every XAML page compiled, which catches any stale `x:Name` or `Click` reference. Then, on each device detail page, a quick manual pass should confirm three things:
- loading scenes still sets the brightness combos, colour text and button backgrounds;
- the open and offline colour and colour-temperature buttons still open the picker and update the view model;
- saving and navigating away still collect scenes from the grid.